The builder for the LimitExpr message in the X protocol CRUD bindings is cluttered with explicit upcasts that do nothing. The row-count and offset setters and mergers cast their argument to AbstractMessage before handing it to the field builder. The field accessor table lookup casts each class literal to java.lang.Class. These casts hide the real types, make the code harder to read and review, and differ from a clean style we want across the protobuf bindings. The wanted outcome is the same behaviour with the arguments passed directly, relying on implicit conversion.

In the LimitExpr builder, mergeRowCount and mergeOffset do one of two things. If no field builder exists they update the field in place. Otherwise they call rowCountBuilder_.mergeFrom or offsetBuilder_.mergeFrom with the value cast to com.google.protobuf.AbstractMessage, and then set bit 1 or 2 in bitField0_. The setRowCount and setOffset overloads, both the message and the builder form, do the same with setMessage. internalGetFieldAccessorTable passes the two ClassLiteral values to ensureFieldAccessorsInitialized, each wrapped in a cast to java.lang.Class.

All of these casts go from a type to one of its bases, or to the exact parameter type. The Expr message type the setters receive is probably already an AbstractMessage, and ClassLiteral<T>.Value already yields a Class. So the casts add nothing, and the compiler picks the same overload with or without them. That is worth confirming for each call site. If some field builder method had more than one overload, dropping the cast could change which one binds or make the call ambiguous. I expect the single-field builder's mergeFrom and setMessage each have one overload taking the message type, but I'll check. The same goes for ensureFieldAccessorsInitialized's parameters. If a cast turns out to matter anywhere, it stays.

I'm not going to rewrite these methods more broadly, for example folding the null-builder branch into the builder path. The aim is readability without any change in behaviour. The bitField0_ updates and the branching stay exactly as they are. The same cleanup is happening in the sibling bindings: Delete's parsing path with readMessage and addMessage, DropView's collection builder, Prepare's OneOfMessage accessor table, and the Cursor bridge methods, where the comment now says the result is returned as the base type rather than cast. I'll keep the style consistent with those, and the remaining builders in the package probably need the same pass.

Nothing here should change at runtime. A useful test still pins it down. Build a LimitExpr through each path: set the row count and offset both directly and via builders, and merge them both before and after a field builder has been created. Then check the resulting message, its has-bits, and a serialise and parse round trip. Also check that the descriptor's field accessor table resolves, so reflective get and set on LimitExpr still work. The main guard is that the project compiles cleanly with no new overload ambiguities.